Deleting a row from the answer list should succeed when the row belongs to the signed-in user. Today the ownership check compares the row's owner against a nickname that is looked up separately. That comparison can fail, or it depends on that extra lookup. The owner should simply be the logged-in user, so owners can delete their own answers reliably.

When a row in listBox2 is selected, the handler calls Program.ReturnUserNickName(sender, e, FennoNo.Globals.NameUser) to get a nickname before the user is asked to confirm the delete. It then compares that nickname with field 8 of the row's '|'-separated text, with spaces stripped. If the nickname lookup returns something other than the stored owner value, the check fails even for the real owner. I'm inferring that the stored owner is the plain user name; the test helper, for instance, inserts AnswerOwner as "maria". The lookup is also an extra call for every delete.

Comparing bB[8].Replace(" ", "") directly with FennoNo.Globals.NameUser fixes both problems, and I'll say so in the comment. Field 8 still has spaces stripped, so if a user name ever contains spaces the comparison would need a look. The rest of the flow stays as it is: the confirmation text, then reading bB[9] when the owner matches. Other callers of ReturnUserNickName may still need checking.

A test should sign in as maria and delete her own answer, and that delete should succeed. Deleting a row owned by someone else should still be refused.